The converters and other AStore code no longer compile because `CommonResource` is now a class in the Models namespace, with `StoreCommon` and `StringResource` inside it, rather than a namespace of its own. The build needs fixing with behaviour unchanged, including the OS certification icon logic.

Right now this converter imports `CalleVex.Widget.AStore.Models.CommonResource` as a namespace and reads `StoreCommon.OsIcon` unqualified. `CommonResource` is now a type, so a plain using directive can't name it and the file fails to build. I'm making the same fix across the other converters, the view model, the dialogs and the controller: import the Models namespace, add `using static` for `CommonResource`, and spell out `CommonResource.StoreCommon` where it is used. The static import alone would let `StoreCommon` resolve. I still qualify it so its origin is clear and to head off any ambiguity with a like-named type elsewhere. This file also imports `CalleVex.UI.EncoreExtensions.Controls`, which I think nothing here uses. I'll drop it, but it still needs a build check to confirm.

The logic itself stays as it is. When `isOscd` is true and `OsIcon` is empty, the image stays hidden. A test should pin down both cases: certification with an empty `OsIcon` keeps the image hidden, and a non-empty `OsIcon` still yields a bitmap as before.